Global.DeepCopy breaks on ordinary object graphs. If an object refers back to itself, for example a child holding a Parent reference to its container, the copy recurses without end. If two fields point at the same object, the copy holds two separate objects where the source had one. Private fields declared on a base class are not copied either, so a derived instance loses state that only its base type holds. DeepCopy should give back a copy with the same shape as the source: cycles kept, shared references still shared, and inherited private state present.

Process works by recursion alone. For a class it calls Activator.CreateInstance, reads type.GetFields with Public, NonPublic and Instance, and calls Process again on each non-null field. For an array it builds a new array of the element type and processes each element. Nothing records which objects it has already visited, so a back-reference such as Parent recurses without end, as the existing comment admits. GetFields on the runtime type does not return private fields declared on base classes. A derived type like Crate therefore loses the compiler-generated backing field of a getter-only Label declared on Box.

I will thread one dictionary of source-to-copy through the whole walk, keyed by reference identity through ReferenceEqualityComparer.Instance. Keying by reference matters because types that override Equals would otherwise merge distinct objects. DeepCopy creates the dictionary and Process takes it as a parameter. It has to be local to each call, not static, so that separate copies share nothing and parallel calls don't interfere. The check sits after the early return for value types and strings, so those never enter the map. The new object must go into the map before its fields or elements are walked; otherwise a cycle would reach the object again before its copy is known. That applies to the array branch too, where copiedArray is registered straight after it is created.

For inheritance, I will walk from the runtime type up through BaseType with DeclaredOnly and copy the fields each level declares. Adding FlattenHierarchy would not help, because that flag only affects static members, and private base fields are never returned through a derived type. DeclaredOnly also avoids visiting a field twice. The code still needs a public parameterless constructor, and boxed structs are still not walked into. The doc comments should say both things.

The test should give a Crate a label set only through a constructor and a child whose Parent points back to the crate. It should then assert that the copy keeps the label and that the child's Parent is the copy itself (Assert.Same), not the original.